The main form's code is hard to read because of its names. The menu handlers that reuse the toolbar click logic call their event-args object "eFatherEvent", which says nothing useful. The container overview local is called "AllContainers", which does not fit the prefix style used elsewhere. The public delegate behind the grid display callbacks is called "MyMethod", which hides what it is for. I want these names to describe their purpose and follow the project's conventions, with no change in behaviour, so the code is easier to maintain.

Right now mnuUndo_Click and mnuImportOrders_Click each create a ToolBarButtonClickEventArgs around a new ToolBarButton. They set its ImageIndex to 9 or 10 and pass it to toolBar1_ButtonClick with a null sender, so the menu items and toolbar buttons share one code path. The local holding those args is named eFatherEvent, which is misleading, because there is no parent event. mnuAllContainers_Click creates a ContainerView in a local called AllContainers, centres it, shows it modally, clears the reference and calls RefreshCurrentView. Under the Callbacks region there is a public delegate, MyMethod, that says nothing about its role.

I will keep this to names only. The dispatch on image index in the menu handlers is an obvious thing to rework too, but that would change how toolBar1_ButtonClick is driven, and I don't want behaviour changes here. So the args local gets a plain name. The ContainerView local takes the "o" object prefix used elsewhere, as in oContainerView. The delegate gets a name saying it is the method that displays a grid, because GetDisplayMethod hands out DisplayOrderGrid and the order-detail display methods through it.

The delegate is public, so every reference to it has to be updated in the same pass. GetDisplayMethod's return type and its local both change. I still need to search the project for any other uses of the old delegate name so it keeps compiling. The same readability pass covers parameter names and replacing raw status and host-type numbers with named values in the related files. A test should check that the build succeeds and that nothing else changes: the Undo menu item still reaches the undo branch, Import Orders still reaches the import branch, and closing the container overview still refreshes the current view.